The host that plays the part of the Android page renderers shows pages, fires Appearing/Disappearing and enables pages. It does nothing when a web view on screen is given an address. No Navigating or Navigated event ever fires, so any page that reacts to its web view loading (watching the address, cancelling it, moving on once it has loaded) stalls under the host.

A web view that is visible on a page on screen should get Navigating, and then Navigated as a success unless it was cancelled, each time it is given a new address. This should happen the way it does on a phone.

Today the refresh routine enables the application's pages, works out the chain of visible pages, and compares it with `_visiveis`. It sends Disappearing and Appearing only when that chain changes. Nothing in it looks inside a page. A `WebView` whose `Source` is set behaves like any other element, and its `SendNavigating`/`SendNavigated` are never called. Code that subscribes to those events therefore never runs. This is probably why flows built on a web view cannot be driven from the host's commands.

I want the same point in the cycle to also act as the WebView renderer. Every pass already goes through the refresh routine, so I will scan `_visiveis` there, right after the visible chain is computed. For each `ContentPage`, I walk its descendants for `WebView`s. A web view gets loaded only when its source is a `UrlWebViewSource` with a non-empty `Url`, that address differs from the last one loaded for that view, and it and every ancestor up to the page has `IsVisible` set. HTML sources and empty addresses are left alone.

A load sends `WebNavigatingEventArgs` with `NewPage`. If the handler does not set `Cancel`, a `WebNavigatedEventArgs` with `Success` follows. I record the address before sending. That way a cancelled load is not retried on every pass, and a handler that resets the same address does not trigger a loop.

I keep the last address per view in a `ConditionalWeakTable` rather than a dictionary, so that web views from pages that have gone do not pile up. I take the descendants with `ToList()` first, because a Navigating handler may change the tree while I am walking it. I considered hooking `PropertyChanged` on `Source` instead. It would fire for web views that are hidden or off screen, which a real renderer would not load. Checking at refresh keeps the "only what is on screen" rule.

Because I scan the list held before the comparison, a page that has only just come on screen is probably picked up on the next pass. I need to confirm the host refreshes often enough for that to work.

Tests should check several things. Setting an address on a visible web view yields exactly one Navigating followed by one Navigated. Repeating the pass with the same address yields nothing. A hidden parent holds the load back until it becomes visible. A cancelled Navigating produces no Navigated.